The generated MySQL security API does not build. On the Connections collection property of the connection-file output type, the XML array-item attribute names a compatibility wrapper type that does not exist. The project should compile again, and Connections should still serialize both the current "Connection" element name and the older dotted element name.

The gxTpr_Connections_GxObjectCollection property carries two XmlArrayItemAttribute entries. The first maps SdtDP_WWConnectionFileOutputSDT_RepConnectionsItem_Connection to "Connection". The second maps the long "_80compatibility" type to the legacy element name "DP_WWConnectionFileOutputSDT.RepConnectionsItem.Connection". That second type reference uses the plain "Sdt..." prefix, but the compatibility class is probably declared nested under the "gxTv_Sdt..." name. So typeof fails to resolve. I should confirm the exact declaration in the class before relying on that.

The fix is to point the typeof at the gxTv_-prefixed name. I am not removing the legacy mapping, because older payloads still need to round-trip. I am also not renaming the class, since other references may use its current name. A neighbouring file already had its XmlInclude attributes switched from the named Type= form to the positional typeof form, so I will scan for more of these. A test should serialize and deserialize Connections under both element names.